The string helpers RipetiCarattere, Spazi and Hex each take several steps to produce a single value, using temporary variables and parenthesised returns. This clutters a utility file that the XML builders call constantly. They should be reduced to direct returns, and their results must stay exactly the same.

RipetiCarattere builds a string of `lunghezza` copies of `carattere`, appends it to the input, and returns it. Spazi builds a run of spaces and returns it. Hex copies the int into a local and returns its uppercase hexadecimal form. Each body can be a single expression: concatenating the input with the new string, returning the new string of spaces, and returning `num.ToString("X")`. The behaviour of all three stays the same.

This is part of a broader tidy-up across the project. Elsewhere I'm dropping redundant `== true`, self-assignments, dead variables and unclear names, so I'm keeping this to pure simplification rather than also changing signatures or swapping callers over to StringBuilder.

One edge case needs care. `new string(c, n)` throws for a negative length in both the old and new forms, so the exception behaviour is unchanged. A test should confirm that RipetiCarattere("ab", '-', 3) gives "ab---". It should also check that Spazi(0) is empty and that Hex(255) is "FF".